The document-type values for sales, purchases and credit notes are being consolidated, and the old names for these types are going away. This screen still creates its credit notes under the old generic credit-note type: it takes their consecutive number, saves them, sends them as electronic documents and validates the exchange rate under that type. Credit notes issued here should use the same accounts-receivable credit-note type as the rest of the application. That way their numbering, stored type, electronic submission and exchange-rate handling match the other screens, and the file keeps building once the old type is gone.

For each selected row, this screen builds a credit note. It asks cpvCompraVenta.ConsecutivoFactura for the next number under clsInfoComprasVentas.Tipos.NotaCredito and inserts a clsInfoComprasVentas record tagged with that same type. When both GConf.FacturacionElectronica and GConf.EnviarNotasElectronicas are on, it passes the same type to clsUtilFacElectronica.EnviarFacturacionElectronica. Separately, cboMoneda_ValueChanged passes NotaCredito to clsUtilidades.ValidaTipoCambio. So the type drives four things here: the number series, the stored document type, the electronic document kind and the exchange-rate rule.

The Tipos enum is being reshaped across the project. Compra becomes Compras, Venta and Factura become Ventas, and both DevCliente/Devolucion and the plain NotaCredito move to NotaCreditoCXC. Another screen that generates customer returns already switches its consecutive, record and print calls to NotaCreditoCXC, and the detail screen's code-reassignment check now tests for NotaCreditoCXC. If this file keeps NotaCredito, it probably stops compiling. Even if it still compiled, its notes would be numbered and stored under a type that the detail screen no longer recognises as a credit note.

I could map only the stored type and leave the consecutive or the electronic call alone. That would be wrong, because the number series, the saved type and the submitted type have to agree. Otherwise a note could get a number from one series while being recorded and sent as another kind. So every use of the type in this file moves to NotaCreditoCXC together, including the exchange-rate validation, so the rate rules for notes match how they are saved. The other arguments, such as GNumCaja for the consecutive, stay as they are. One consequence still needs a look: notes from here will now draw from the same consecutive series as the customer-return screen, so the existing counters and any reports filtered by the old type value should be checked.

A test should create a credit note from this screen and confirm three things. The record's type is NotaCreditoCXC. Its consecutive follows the last NotaCreditoCXC number for the company and cash register. With both electronic flags on, the electronic submission is issued with the same type. Changing the currency should apply the credit-note exchange-rate behaviour without errors.